When a purchase order is saved, open items for the supplier are written for every payment no matter which licence edition the client runs. For sales invoices, open items only appear under licence edition KFM or WWS16. Purchase orders should follow the same rule, so installations without those editions do not collect open items they cannot use. Without either edition, the save should still succeed, and queuing the order should work as it does today.

Today gbAddPurchaseOrderFinancials does several things in one body. It queues the order under WWS1 or KFM. It checks the division's CreateOpenItemsWithoutFMSTransfer setting and returns true early if that setting is absent. Then it goes straight on: when bEditBooking is set it deletes the previous open items through OICredAccounting.gbDeleteOpenItem, and it writes one item per payment. No edition check guards that last part, which is why open items appear for editions that never see them on the sales side.

I plan to split the open-item part into its own public method that takes the same arguments. It will set up its own sMessageError and take lDivisionNr from the order. The financials method then ends with an edition check on "KFM,WWS16": without those editions it returns true, and otherwise it returns the new method's result. This keeps the queuing and the setting check untouched. It also avoids wrapping the long writing block in another nesting level, and other callers can write the items directly. One consequence I accept is that, without the editions, the delete on re-save is skipped too. Items left from an earlier save would stay, which is probably harmless because they would never have been written in the first place. I also update the summary comment to name the editions.

A test should cover three cases. Without KFM or WWS16, the call returns true and writes no open items. With either edition, one item is written per payment. A re-save with bEditBooking replaces the items rather than adding to them.